Connectors whose module type is the CANopen manager and whose role is Master currently get no CANopen master editor. Users can't configure master settings for those devices. They should get the same master editor that CAN-type master connectors already get.

The factory method reads connector.ModuleType and ConnectorRole and picks an editor. A CAN_TYPE connector with role Source gets CANbusConnectorEditor. A CAN_TYPE connector with role Master gets CANopenMasterConnectorEditor. CAN_MODULE gets CANopenModuleConnectorEditor. A connector typed CANOPEN_MANAGER in the Master role matches none of these branches, so it falls through to whatever comes later in the method, which I still need to check. The master editor should serve these connectors too.

I'll widen the existing Master condition to accept CANOPEN_MANAGER as well as CAN_TYPE, rather than add a separate branch that returns the same editor. The Source check stays CAN_TYPE only, so a manager connector in the Source role still doesn't get the CAN bus editor. I should check that CANopenMasterConnectorEditor makes no assumptions tied to CAN_TYPE. A test should confirm that a CANOPEN_MANAGER Master connector yields CANopenMasterConnectorEditor and that the CAN_TYPE cases behave as before.